Entries given weight 0 in a weighted random bag can still be picked, for example when the draw lands at the bottom of the range and zero-weight entries come first, or when every weight is zero. A weight of 0 should mean "never picked". When no weight is left, the bag should return the default value. This matters because promo titles weighted 0 should never appear in the promo slots.

GetRandom draws r uniformly in [0, total) and subtracts each entry's weight in insertion order. It picks the first entry where r is 0 or less. Since r can be exactly 0, a zero-weight entry at the front leaves r at 0 and gets picked. If every weight is 0, total is 0, so r is 0 and the first entry wins. That contradicts the doc comment, which promises default(T) only for an empty bag. Once a positive weight takes r to 0 or below, that entry is returned, so a zero-weight entry can only win if r was already 0 when the loop reached it.

The smallest fix is to also require entry.weight > 0 before picking. Zero entries are then skipped, and r = 0 falls through to the first positive entry, which keeps the odds correct. If only zero weights are left, the loop finishes and should return default(T); I need to check that the code after the loop does this. I'll also update the doc comment. A test should confirm that promo slots never show the weight-0 titles, and that an all-zero bag returns default.